The parking code in CarController keeps copying a marker's position by building a new Vector3 from its x, y and z. It does this every time a car, the dummy car or the green dummy car is snapped onto parkpos or parkpos2 after reaching a destination. HeroController does the same for its probe offset and the corpse position. This is noisy and repeats the same idea many times, which makes these handlers harder to read and easy to get wrong when edited. The wanted outcome is plain position assignments with exactly the same in-game behaviour.

Each destination handler in the collision code of CarController follows the same steps. It sets destinationcount and marks the MapMarker inactive. Then it moves a vehicle to a parking spot by building a new Vector3 from the three components of parkpos.transform.position or parkpos2.transform.position. After that it copies the rotation, and in some branches it sets the Rigidbody to kinematic and destroys the destination object. The vehicle is usually car, but some branches use newdummycar or dummygreencar. The rotation line right next to each position line already assigns the transform property directly. Only the position is rebuilt component by component.

Vector3 is a value type in Unity, and reading transform.position returns a copy. So constructing a new Vector3 from x, y and z yields exactly the same value as assigning parkpos.transform.position directly. Nothing is aliased, and no later change to parkpos can leak into the car through the assignment. The long form adds no safety. It only costs readability and three property reads instead of one. Each of those reads goes through the transform getter again, so the direct form is also slightly cheaper, though that is not the reason for the change.

I considered pulling the repeated snap-to-spot steps into a helper that takes a vehicle and a target transform. The handlers are nearly identical, which suggests that route. But they differ in subtle ordering. Some call SetActive(false) before Destroy, and some set isKinematic before or after the destroy. Some activate a dummy car first. Folding them together would mean checking that each ordering is really irrelevant, and that is a behavioural question rather than a cleanup. So I keep each handler's structure intact and change only the position expression, in every place the pattern appears.

There are two matching spots in HeroController. The raycast probe adds an offset built from frontoffSets.x, .y and .z to raycube's position, both in Debug.DrawRay and in Physics.Raycast. The comment there says frontoffSets is private and not set in the class. Its type probably needs a look, but the component-wise construction only makes sense if it is already a Vector3, so adding it directly gives the same origin. The second spot is the corpse placement after a kill. There the code reads hit.collider.transform.position right after Destroy on that object. Destroy is deferred to the end of the frame, so the read stays valid whether it is written component-wise or as a direct copy. The value is still copied into deadgmpos before Instantiate, so the corpse placement is unchanged.

Edge cases are few because the values are identical. One thing to confirm is that none of these variables has a type with an implicit conversion that the long form was working around, such as a Vector2 or a custom struct. The explicit x, y, z form would hide such a difference. For the parking fields this is unlikely, since they are used with .transform. I also leave the rotation assignments, the destinationcount values and the marker handling exactly as they are.

A test should pin down that after each destination collision the vehicle's position equals the matching parkpos or parkpos2 position and its rotation matches too. The same check applies to dummygreencar and newdummycar where they are placed. For HeroController, the check is that the spawned dead gunman appears at the destroyed collider's last position. A play-mode check that drives a car into one destination and one destination 2 collider would cover the main path.